The device model types still use the old "VAS" naming: the device class, the device-type enum, and its VASDevice member. They need to be renamed to the "DRANOVEX" naming across the codebase, so that the terminal, collar-list, backup and config code all speak of the product by its current name. Behaviour must not change: same device types, same combinations, same matching.

In the terminal device class, Replace takes a registered VASDevice, drops the first stored entry whose ID matches the collar's, and puts the new device at the front. CreateDevice builds a DeviceIdentifier flagged as HandCollar combined with ControlTerminal over RFRS. The RegistratedCollars extension filters StoredDevices down to VASDevice instances. This is a rename, not a behaviour change. Here I switch those signatures, the flag combination and the doc comment to DRANOVEXDevice and DRANOVEXDeviceType. The ID matching, insert-at-front order and RFRS comm type stay exactly as they are.

I'm renaming the types in place rather than adding aliases or a shim, because the names reach too far for a partial rename to hold. ReleaseTransmitter's override of CreateDevice, CollarList.Owner and its UNDEFINED default, the backup and restore helpers, the BLE undefined filter, and the device-type config file's tuple signatures all use them. Every one has to move together, or the build breaks. One thing I still need to check is the config file serializer. If it writes enum member names, the renamed VASDevice member could make previously saved type files fail to parse, and TryRead does not catch parse errors. A test should pin down that RegistratedCollars still returns only the registered devices. It should also check that Replace keeps its first-match-only removal.